The file-monitoring routine that decides whether a dropped file is a TXT, INO, PEP, ZEP, EPP or OTP file is hard to read. Its extension checks wrap every `p.Substring(loc)` call in needless extra parentheses, which clutters a long else-if chain. We are tidying this kind of noise across the project. We want the checks written plainly, with exactly the same set of files going to `ProcessFile` as today.

After the early return that logs a file as "nije TXT-IN-ZEP-PEP-EPP-OTP fajl", the method runs an else-if chain. Each branch tests whether `p.Substring(loc)` contains a lowercase or uppercase tag such as "txt"/"TXT" or "pep"/"PEP", and each branch calls `ProcessFile(p, notifyIcon1)`. Every operand is written as `(p.Substring(loc)).Contains(...)`. The outer parentheses do nothing, because member access and invocation already chain left to right, so `.Contains` is applied to the result of `p.Substring(loc)` either way. They only make the conditions harder to scan. This is the same cleanup I am doing elsewhere: removing redundant parentheses around `?.ToString()` and `StatusCode.ToString()`, dropping `x & x` self-ANDs, fixing the `cenaArtiklaPoPdbitkuRabataBezPDV` typo, and renaming a local that shadowed the `PurchaseInvoices` type.

I am only dropping the parentheses. I am not merging the branches or switching to a case-insensitive comparison or a lookup set. Those would be tidier, but they could change which files match, for example mixed-case extensions. That should be its own deliberate decision, not something slipped into a cosmetic pass. The branch between INO and PEP probably has the same shape and is worth checking for consistency.

Behaviour must stay identical: same substring, same `Contains` calls, same branch order. A test should feed paths ending in each of the six tags in both cases and confirm that each one reaches `ProcessFile`.